The rewarded skin popup promises "Watch videos to get THIS SKIN!", but reaching the video count does not reliably unlock the skin the popup shows. Once the count reaches the limit, that exact skin should open and the congratulations screen should follow.

After each rewarded video, the popup adds to the countdown and updates the "({0}/{1})" text. It then hands the counter to SkinCollection.Instance.Check4RewardedSkin with SkinCondition.WatchAd. That is a general check over the collection, not tied to m_SkinIndex, so it probably matches on whichever watch-ad skin's rule fits the counter rather than on the skin this popup is offering. The popup has its own m_SkinLimit and m_SkinIndex, so it can decide for itself: when RewardedSkinCounter >= m_SkinLimit, call OpenItem on skinItems[m_SkinIndex].

The existing follow-up relies on IndexList being non-empty to switch to the congratulations screen. I still need to confirm that OpenItem adds the index to IndexList the way the general check did. If it does not, the popup would stay open even though the skin is unlocked. I also need to see whether anything else calls Check4RewardedSkin for WatchAd, or whether that path becomes unused. A test should watch videos one short of the limit and see nothing open. One more video should open the skin at m_SkinIndex, and no other skin, and the congratulations screen should replace the popup.